When saving the PERIOD copy of the model fails, the run only logs the error and carries on. The following stiffness and modal edits then land in the user's original model instead of the copy. A failed save should end the run with a failure instead.

Right now `sap.File.Save(savePath)` returns a code, and any non-zero value only reaches `ctx.Log`. The run then goes on to `sap.SetModelIsLocked(false)` and the stiffness modifier work. The comment says why that is dangerous. Saving under the new path is what makes PERIOD.edb the open model. If the save did not succeed, the open model is probably still the original file, so the modifications below would change the user's source model. Logging and continuing is not enough protection here.

The fix is to return `Failed(...)` with the same message and `parameters`, so the control stops before unlocking or modifying anything. The success branch keeps its log line, and I will update the comment to say a failed save stops the run. A test should stub `Save` to return a non-zero code. It should then assert that a failed result comes back, and that neither `SetModelIsLocked` nor any stiffness change is called.